When a match shape such as an L has a special item (for example a cross item) at the point where the new combo item would be created, that special item goes off at once. The combo item is then never created, and the board can stall. The combo item should be created on a normal item in the shape, so the special item goes off with the match and play continues.

Right now, once m_point is chosen for the shape, the code goes on to create the multi-match item there, through the m_pointList branch. If the cell at m_point holds a special item rather than a normal coloured one, that item is taken by its own explosion. A cross item goes off immediately. After that, CreateMultyItems can't find the item at the spawn point. Probably the cascade then never settles. The new test with a cross at the corner of an L, plus a separate green match in the same check, is meant to show this.

I'll leave the choice of point as it is and add a check afterwards. When m_pointList is present and the cell at m_point isn't a normal colour item, I scan m_shape.Poses for the nearest normal colour item by squared distance and move m_point there. That keeps the spawn close to where the player expects it. If no cell in the shape is normal, m_point stays where it was. IsNormalColorItem is a helper I still need to define or confirm. The existing five-item test now swaps from the side, probably because the old setup ran into this point choice. Tests should pin down that the cross is cleared, the board refills, and the game state stays playing.